The arbitrage order request built in the arbitraging window sets its update flag through a byte cast that does not reliably give the CharField the intended value, now that the request message gained new fields. Both the batch and normal-mode requests should carry the same update flag value 1.

Both request-building branches fill an FSArbTRDOrder. They set UpdateFlag with (CharField)(byte)1, then set Channel to 'E' and Source to 'C' as plain char literals. The FSArbTRDOrderREQ message now has extra fields: ExchID, FutureExchID, OrderQty and convertQty. With that, the byte route through CharField's conversions is probably the wrong one, either because no suitable conversion exists or because it does not yield the intended character. Every other CharField assignment here goes through char, so I'll cast 1 to char instead. That keeps the raw value 1 and uses the same conversion path as Channel and Source.

I am deliberately not switching to the literal '1'. That would send a different code on the wire. The comment asks that the two branches stay in step, so I'll change both identically. Other places in the project may use the (CharField)(byte) pattern, and they still need a look. A test should build the request in each mode and check that UpdateFlag carries value 1, while Channel and Source still read 'E' and 'C'.